The glyph outline code that turns TrueType contour points into a drawing path no longer matches the path type it draws into. Its relative line, relative quadratic curve and relative move calls use method names that the path type now spells differently. The code should work against the current path API. Every glyph outline must come out exactly as it did before: same segments, same closing of contours, same start point for each new contour.

The loop walks each contour's points and reads bit 0 of the flag for each point. An on-curve point becomes a relative line to the transformed coordinate. Off-curve points become relative quadratic segments, and consecutive off-curve points are handled by choosing a second point. At the end of a contour the code builds closeX and closeY from the stored x, y minus path.CurrentPoint and the transformed control point. It adds a final relative quadratic, calls ClosePath, and then does a relative move by -closeX, -closeY so the pen is back where the next contour's relative move expects it. When a new contour starts, any open path is closed and a relative move is issued before contour advances. Every one of these calls depends on relative semantics, and the only thing to change is which path method each call goes through.

The line and move calls map directly to LineRelative and MoveRelative. For the curve I plan to use AddQuadCurve, but its name does not say "relative", so I need to check that it treats its control and end offsets relative to the current point the way RQuadTo did. If it takes absolute coordinates, the closeX/closeY arithmetic and the compensating move after ClosePath would both be wrong. A test should build a glyph that mixes on-curve points, runs of off-curve points and several contours, then compare the resulting path coordinates with the outline the current code produces.